The trial panels register their server-reply callbacks with ids taken from RESPONSE (STRIALONEORGANUPDATEMSG, STRIALBOSSARISEMSG). Other windows do the same through their own enums: message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType. So one server message can be keyed by several unrelated enums, and it is hard to tell whether a callback is bound to the message its type parameter names. Every registration and unregistration should take its id from one shared server-protocol id set, with names that match the message class and its number.

In this panel, setup subscribes HandleSTrialOneOrganUpdateMsg and HandleSTrialBossAriseMsg through ATPackage.Instance.RegistResponseCallback. Teardown removes them with UnregistResponseCallBack. Both key the calls by casting RESPONSE members to int. The generic argument names the message with its number, such as STrialBossAriseMsg1195, but the id constant has an unrelated upper-case name. A reader cannot easily confirm that the two refer to the same protocol message.

I will key each registration by ProtocolId.Server, whose member names match the message classes: STrialOneOrganUpdateMsg1159 and STrialBossAriseMsg1195. Renaming members inside RESPONSE would only fix this file and leave the other enums in place. A single table named after the message classes lets every window read the same way. The add and remove calls must change as a pair, with identical ids. If only one changes and the underlying integers differ, the unregister would miss the handler and it would run again after the panel reopens. The handlers, the trial-logic event hookups, and the boss-text clearing stay as they are.

The other trial panels and several unrelated windows (NPC goods sale, union treasury log, super VIP icon, interest upgrade, jewel combine) need the same switch. I still need to check whether the old enums are used anywhere else before removing them. A test should confirm that each ProtocolId.Server member has the same integer value as the constant it replaces. It should also confirm that a trial panel initialised, released, and initialised again handles a boss-arise reply exactly once.